The mail-sending code and the classes around it have gathered redundant steps. Strings are turned into strings again, each message is serialized twice just to measure its length, a fresh message object is built and then thrown away, some connections are closed and disposed twice, and at least one table is created and never used. None of this changes what gets sent or stored, but it wastes work and makes the code harder to read. I want these calls tidied so that sending, storing and receiving mail behave exactly as they do now, with less noise.

In the sending path, each queued MailKreator is turned into a MailMessage in two steps. The code first declares a new MailMessage() and then overwrites it with the result of GetMailMessage(), so the first object is created only to be discarded. The raw message is stored with Encoding.UTF8.GetString(MailMessageDoWyslania.ToByteArray(), 0, MailMessageDoWyslania.ToByteArray().Length), which serializes the whole message once for the bytes and a second time only to get their length. The same pattern appears wherever a message goes into the database: the Sent update through ModyfikujEmaila, the Sent insert through DodajEmaila, the Outbox insert, and the receiving side where m.ToByteArray() is stored.

Nothing is broken in a way a user would notice. These are leftover defensive or copy-pasted steps. The single-argument GetString(byte[]) decodes the whole array, which is what the offset-and-length form with 0 and the full length does, so the stored text stays the same and each message is serialized only once per call site. I also assign GetMailMessage() straight into the declaration. I am not caching the byte array across the separate stores, because each store already sits in its own branch and one call per site is enough.

One spot deserves care: string.IsNullOrEmpty(EmailDo.ToString()). Since IsNullOrEmpty accepts EmailDo directly, EmailDo is a string, and the ToString call is redundant in the normal case. It differs only when EmailDo is null. Today that throws before the check runs. With the direct check, a null EmailDo simply sets wypelnioneDoKopii to false. That makes the guard behave as its name suggests, and I count it as the one real behaviour change in this file. The same reasoning covers strSSL.ToString().ToLower() and strTypAut.ToString().ToLower() in the SMTP and IMAP login code. Those are strings, and a null still throws on ToLower, so the nearby comment saying a null strSSL lands in the catch stays true.

Other files get the same treatment. In the stored-procedure class, several methods call Close and Dispose on the connection twice in a row. The second pair does nothing, so I keep one pair. The overload that reads the new id with ExecuteScalar builds a DataTable named "EmailId" that is never used, so it goes. I rename L to oId and EX to ex, keeping the comment about a null result in step with the new name. sr.ReadToEnd().ToString() becomes sr.ReadToEnd(). In the IMAP receiver, the cast of GetMessageInfo's result to ImapMessageInfo looks unnecessary if the method already returns that type. I still need to confirm that against the library signature, because the code only compiles without the cast if it does.

I am leaving the rest alone: DateTime.Parse(Date.ToString()), the To/CC/Bcc ToString calls, and the ordering comment about sending before the database write. Those either convert between real types or carry meaning, and changing them is outside the scope of a behaviour-preserving tidy.

For tests, I want to pin down that the raw text stored for a sent, outboxed or received message is still the UTF-8 decoding of the full ToByteArray output, compared against a message built the old way. I also want a check that an empty or null EmailDo leaves wypelnioneDoKopii false without throwing, and one that the SMTP and IMAP switch statements still pick the same branch for mixed-case input such as "SSL" or "Auto".